Three listings in the services layer return the wrong content. The template tree ignores the requested language and always shows the base subject and body, even when a translation exists. Sorting found ideas alphabetically works only with the short key "alpha", so callers asking for "alphabetical" get date order instead. Listing a category's articles goes through the tag-based lookup and does not actually return the articles filed under that category. Each should return what it claims: translated templates with fallback to the base text, alphabetical ordering under either name, and the articles linked to the category.

GetRootTemplateTree already takes an lng argument but never uses it. The query reads subject and body straight from EMP_Template, so every caller gets the base text whatever language it asks for. Templates have translations in EMP_TemplateTranslation, so I left join that table on template_id and the requested language. I then pick the translated subject and body with a coalesce back to the template's own columns. I bind lng as an empty string when it is null, as the article queries nearby do. With an empty language no translation matches and the base text comes through. Because coalesce works per column, a translation that fills only one of subject and body still falls back for the other. One thing still needs a look: whether template_id plus lng is unique in the translation table. If it is not, the join could duplicate rows in the tree.

SortFoundIdeas lowercases the sort key and compares it against fixed strings. Its ordering only handles 'alpha', so 'alphabetical' falls through to cdate desc with no error. I don't want to rename the existing key, because callers may already send 'alpha'. Instead I accept both values in the same case branch, and I update the summary to list alphabetical next to the other options. Since the key is lowercased first, mixed-case input works the same way.

GetArticlesFromCat currently just forwards to GetArticlesFromTag, with the category id passed as the tag id and a row count of 0. That treats a category as a tag, which is probably why category pages come back empty or wrong. I give it its own query on ArticleSelect. It keeps type 'A' articles of the current project that have a MessageCategory row for the category, applies the highlighted filter, and orders by cdate desc. Written this way there is no row limit at all, rather than relying on how the tag query reads a zero count. I am not reusing the tag query with a different join flag. A dedicated query is shorter and keeps the tag path as it is.

The new query does not use lng or lngNullAllowed, and it passes Common.CurrentProjectId directly instead of going through Pid. So the signature keeps two parameters that no longer affect the result. Before relying on this, I need to check whether callers expect language filtering on category listings, and whether Pid does anything beyond what the raw id gives.

Tests should cover several cases. A template with a full translation, a partial one, and none, each queried with a language and with a null lng. An idea sort with "alpha", "alphabetical" and "Alphabetical", all giving title order. An article linked through MessageCategory showing up in its category listing, with highlightedOnly excluding articles that are not highlighted.